GetTmpName is supposed to hand out a unique temporary name on every call, even when calls land in the same millisecond. Under concurrent use, two threads can still get the same name. Every call should get a distinct name, whatever the threading.

GetTmpName increments m_TmpCounter under lockThis. It then builds the name from the UTC timestamp and m_TmpCounter, but it reads the field after the lock is released, and the doc comment even says so. If two threads each increment inside the lock and then read the shared field afterwards, both can see the later value. Within the same millisecond they would then produce identical names, which defeats the reason the counter exists.

The fix is to copy the incremented value into a local while still holding the lock and format that local. I could build the whole string inside the lock, but formatting DateTime.UtcNow there only lengthens the critical section for no gain, because uniqueness comes from the counter. Interlocked.Increment would also work, but it would mean dropping the existing lock pattern. That is a bigger change than this needs. The doc comment has to be updated to say the counter is read inside the lock. A test should call GetTmpName from many threads at once and assert that all the returned names are distinct.